When the target database is not open, the migration routines for settings, customers and SKUs return false without telling the caller they are finished. Anything waiting on the completion callback (re-enabling the UI, moving to the next step) just hangs. Separately, a settings row whose EntityId is a database null, or whose UpdateDT is null, makes the migration fail or produce a bad value instead of falling back to an empty id or the insert time. Both early exits and null columns should be handled cleanly.

Each migration routine looks up its target collection from CommonGlobals.DB and returns false when that lookup yields null. On every other path the caller probably learns the work is done through completeHandler, but these early returns skip it. A UI that disables controls or waits on that event is left stuck. The fix is to invoke completeHandler with a null sender and EventArgs.Empty just before returning false in the settings, customer and SKU routines. The false return stays, so callers that check it behave as before. I still need to confirm the handler tolerates being raised after a failure; I assume it only signals that the run has ended.

In the settings loop, the code checks item[1] and item[5] against null. Values from a database reader are probably DBNull rather than null. So a missing EntityId reaches Guid.Parse with an empty string and throws. A missing UpdateDT is picked over InsertDT, which makes dt's string empty, so UpdateDt is never set and the intended fallback never happens. Adding an is DBNull check to both conditions makes EntityId fall back to Guid.Empty and makes dt take item[4]. item[0] has the same pattern, but Id is a key column and probably never null, so I leave it unchanged.

Tests should pin three things. A null DB raises completeHandler once and returns false for each of the three routines. A row with a DBNull EntityId yields Guid.Empty. A row with a DBNull UpdateDT takes the InsertDT value.